In a contact's record form, choosing Add Task from the related Activities tab opens a task form, but the saved task is not tied to that contact and does not show up in the tab. It should be linked to the contact and appear in the tab right away. It should also appear in the contact's company's Activities tab once Show From Linked is turned on.

The app side of this lives elsewhere. The main form's Added handling is being split so it can take an item to link to. The record form's plugin-work handler catches Added with an empty GuidId, calls it with its own item, and hard-refreshes the matching related tabs. What concerns this test file is the helper. Filter starts a 200 ms Timer that polls Application.OpenForms for an ActivityFilterForm. When it finds one, it stops the timer, runs pick and clicks the AcceptButton. The timer is started before WaitLoaded runs ShowActivityFilter, so it fires while the modal form pumps messages.

The new RecordFormTests case needs exactly this pattern for a MesaTaskForm opened from mnuAddTask. So I am moving it into a generic internal static Answer<T> in RecordFormTests rather than copying the timer. Filter then passes WaitLoaded(list, list.ShowActivityFilter) as the open action, plus a callback that calls pick and clicks Accept. The behaviour should stay the same. That holds only if Answer stops the timer before answering, as Filter does now, so it does not fire again while the form is still open; I still need to confirm that in Answer's body. The new test should check that the task's subject shows in Ada's tab. It should also check that Acme's tab shows zero rows, then one row after tsbShowFromLinked is clicked.